The shutdown notification on PrintHubConnection is spelled "Recived", while its sibling notifications use "Received". Anyone subscribing has to remember the typo, and it stands out in search and review. The shutdown event and the method that raises it should use the correct spelling, consistent with the others.

Today the SignalR "Shutdown" handler logs the task and then calls PrintHubConnection.OnShutdownRequestRecived. That method checks whether the static ShutdownRequestRecived event has subscribers and, if so, invokes it. The behaviour is fine; only the names are wrong. The sibling events PrintRequestReceived, PrinterListRequestReceived and RestartRequestReceived are all spelled correctly. I'm renaming the event to ShutdownRequestReceived and the raiser to OnShutdownRequestReceived. I'm not adding a compatibility alias, because a static event with two names would only spread the confusion.

Since the event is public, every subscriber breaks at compile time. The subscriber that wires up the handlers needs its += line and its handler method, PrintHubConnection_ShutdownRequestReceived, updated to match. While I'm there, I'll rename the underscore-prefixed handlers to the PrintHubConnection_ pattern and fix "customCrednetialResult" elsewhere. A build plus a quick search for "Recived" should confirm that nothing else refers to the old names. A test only needs to show that a subscriber to ShutdownRequestReceived is called when OnShutdownRequestReceived runs.